The titan zombie's knockback value is currently taken from zFacingThreshold, which is a facing threshold and has nothing to do with knockback. Changing that threshold would silently change how titans get knocked back. Titans should instead have their own fixed knockback value of 0.25. There is also a redundant cast in the ender swing-speed formula that could be tidied up at the same time.

In setTitan, knockback is assigned zFacingThreshold. That name suggests a threshold for facing direction, not a knockback amount. So titan knockback is probably tied by accident to an unrelated tuning value, and anyone who adjusts the facing threshold also changes how titans react to hits. I want titans to have their own explicit value, 0.25f, so the two settings are decoupled. I could put it in Vars the way enderSpeed and enderHealthMult are stored, but knockback is a single literal here, next to body.rad and body.mass, which are already inline literals. Keeping it inline matches that pattern. I should check whether zFacingThreshold is still used elsewhere. If this was its only use, it is now dead, but removing it is outside this task.

In the ender setup, swingSpeed casts level to float before multiplying it by 1.2f. The multiplication promotes the int to float anyway, so the cast does nothing and I drop it. The result stays the same. A test should check that a titan's knockback is 0.25 no matter what zFacingThreshold holds, and that an ender's swingSpeed still equals 60 + level × 1.2.